The users list page checks access against user-type names that no longer match the renamed `Definitions.UserType` enum, which now uses `SimpleOperator`, `OperatorRecorder` and `Admin`. It should build again and still admit operators, recording operators and admins while redirecting everyone else.

Today `UsersList` sends a session to Default.aspx unless a username is present and the cast `Session["Usertype"]` is Operator, Recorder or Admin. The enum has been renamed across the project. The operator pages, Register and the group views are all moving to `SimpleOperator` and `OperatorRecorder`, Archive moves to `OperatorRecorder`, and Register maps its old Root to `Admin`. So this page has to follow. I only swap the names and keep the shape of the check. The null test on Username still comes first, so the cast never runs on an empty session, and the redirect with true still ends the response.

The thing to get right is the mapping. The Operator page treats its former Recorder value as the recording operator, which is now `OperatorRecorder`. Its plain Operator becomes `SimpleOperator`. Admin stays as it is. A test should pin down that each of those three types loads the page, and that a registered viewer or camera user, or a session with no username, is redirected.